Opening saved RTA and TF measurement files for reading fails when a file is read-only, sits on a read-only location, or is already open elsewhere. Loading a saved capture only reads it, so it should work in those cases instead of failing.

Right now the RTA load path opens the chosen file with FileMode.Open and FileAccess.ReadWrite, then hands the stream straight to a BinaryFormatter with CaptureFileBinder to deserialize an RTASaveFileInfo. Nothing writes back to that stream. Requesting write access means the open can throw on a read-only file or a read-only folder, or when another handle holds the file without sharing write access, even though we only read. The fix is to ask for FileAccess.Read. Opening with something like File.OpenRead would also work, but switching only the access argument keeps each call site's form unchanged.

The same ReadWrite-then-Deserialize pattern appears in the TF capture loader, the business-layer RTA list loader, and several microphone-measurement loaders. All of those should switch too, so every read path acts the same. A test should open a file marked read-only and confirm it loads.